The bridge between the Macroscop client core and the Orion bus carries needless ceremony. Temporary variables are assigned once and used once. Objects already type-checked with `is` are cast again just to read `Datagram`. An `as`-cast result is kept only to test it for null. Booleans are stored before being returned. This noise makes the event-dispatch loop and the handlers harder to read and review. I want these spots tightened so that intent is clear at a glance. Runtime behaviour must stay exactly the same, including how config-change events, Orion datagrams and abandoned-object detection are handled.

Today the constructor gets the execution-context factory into a local named `external`, used once, and then creates `_context` from it. `CmnConfigChangeEventHandler` casts `ea.ChEvent.RawEvent` with `as` to `CmnConfigChangedEvent` and checks the result for null, but never uses the typed value beyond that check. In the dispatch loop, both the `EventFromOrion` and `EventToOrion` branches test `e` with `is` and then cast it again with `as` to read `Datagram`. The abandoned-object source check stores `attrib.SourceId.Equals(...)` in `result` only to return it. None of this is wrong. It just adds lines and casts that hide what the code does.

My plan is purely mechanical. I chain the factory call straight into `_context`. I replace the `as`-plus-null test with a single `is` test, which gives the same answer for a null `RawEvent` or one of another type. I return the comparison directly. An alternative would be C# pattern matching (`is EventFromOrion fromOrion`) to keep a typed variable. But dropping the cast and reading `e.Datagram` directly is shorter. It is only valid if the declared type of `e` already exposes `Datagram`. Before I rely on it, I need to confirm that in the event type hierarchy, and check that neither `EventFromOrion` nor `EventToOrion` hides the property with `new`. If either did, reading through the base reference would return a different member. If that holds, the `datagram` local in the `EventToOrion` branch can go too, and `e.Datagram` can be passed straight to `OrionBridge.Instance.Send`. The `EventFromOrion` branch keeps its local, because the switch on `datagram.Opcode` and the cases below it use it.

The same kind of tidy-up is going into the helper that builds `OrionCameraEvent` values. There, `CreateOrionAbandonedObjectEvent` returns the conditional on `IsEventAlarm` directly instead of going through two locals. So this is one consistent cleanup pass across these files, not a behaviour change.

Tests should pin down behaviour, not structure. A `CmnConfigChangedEvent` must still trigger `OnConfigChangedCritical`, and any other or null raw event must not. Orion datagrams must still be forwarded unchanged when `_orionIsReadyToGetDatagrams` is set. Abandoned-object detection must still match only the one source GUID. Existing tests around these paths should pass unmodified.